Printing a DataGridView report should include exactly the grid's visible columns, in the order the user sees them. This should hold even for a grid that is built in code and never shown on screen. Today the column list is probably unreliable in that case, so the printed table can come out wrong.

In get_pps, the visible columns are collected by walking gv.Columns with GetFirstColumn and GetNextColumn, filtered on DataGridViewElementStates.Visible. That walk probably leans on the collection's internal display-order bookkeeping. For a grid that has never been laid out, such as one made in code for a report or a test, I can't count on it to return every visible column in display order. I'd rather not depend on that state at all. Instead I'll take the columns explicitly: keep those with Visible true, sort by DisplayIndex, and break ties on Index so duplicate display indexes still give a fixed order. Hidden columns stay out, and the row-header column is still added first when RowHeadersVisible is set. This needs System.Linq.

A test should build a standalone grid with one hidden column and a formatted cell, a coloured cell and a row header value. It should then check that get_pps yields a single part. The headers should be the blank row-header column plus the visible columns in order. The cells should carry the formatting, and the colour should land in the right slot.